The parameter converters in SidAnalyzer are cluttered with redundant conversions and leftover code. Names that are already strings get `.ToString()` called on them. Values get cast to types they already have. Locals are assigned and then immediately overwritten, and `paramDefault` strings are built but never read. This noise makes the conversion logic harder to read and review, and it hides where real type changes happen. The aim is a cleanup across the converters that leaves every conversion result, warning message and parameter lookup exactly as it is today.

In the bit-field converter, the parameter name is built from `ParameterDescriptor.Name.EscapedName.ToString()` plus a hyphen and the bit-field name. `GetBitFieldMapData` and `ConvertBit` are handed `bitField.Name.ToString()`. These calls are probably redundant, but the same names get `.ToString()` elsewhere too (`parameterName`, `targetName`, and a property getter returning `EscapedName`). I still need to confirm that `EscapedName` and `bitField.Name` are strings and not some name type with an overridden `ToString`. If they are something else, dropping `ToString()` changes behaviour or fails to compile.

The initial value comes from `InitialValue.AsInt()`, but it is stored in an `IConvertible`, which forces a cast back to `int` before `IsBitSet<int>` is called. Typing the local as `int` removes the boxing and the cast. The bit test result for a given bitPosition stays the same. I could keep `IConvertible` and call `ToInt32`, but since `AsInt()` already gives an int, that would only add more noise.

The same cleanup applies elsewhere. I'll remove the unused `paramDefault` blocks and the dead first assignment of `checkValue`, declaring it just before the range check whose warning it feeds. I'll drop the `IConvertible` and `ParameterDescriptor` casts in the scaling converter, though I need to check that `IsValueRangeChecked` accepts the property's declared type and that a `ref` to an `IConvertible` local still compiles. I'll also collapse the reflection helper and the throwaway `new` allocations. In `GetInstanceProp`, the property is currently looked up again by name with the same flags. Using the found `PropertyInfo` directly should return the same value, but I want to confirm that lookup really is equivalent. Tests should check that bit-field names, the generated parameter names and the range-modified warning text come out unchanged.